When a filter is removed, the chart is regenerated even while a file is being loaded or the screen is being cleared. Removing a filter should redraw the chart only when neither of those operations is in progress. Otherwise the chart gets rebuilt in the middle of a load or a clear, which is wasted work and may operate on half-updated data.

In both remove-filter branches, the code resets Globals.FilterValue_IsApplied, updates the status border and the toolbar button, and then guards the call to LoadChartFromDataAndSettings(true) with !_LoadingFile || !_ClearingScreen. By De Morgan's law, that condition is false only when both flags are true. So during a plain load, or during a plain clear, the chart is still regenerated, which is the opposite of what the guard intends. The fix is to require both flags to be false, using !_LoadingFile && !_ClearingScreen, in each of the two branches.

The apply branch always regenerates, and its comment describes the remove branches as regenerating "only under the loading or clearing condition". That wording is vague and was probably written with the buggy guard in mind, so I'll reword it to say the remove branches regenerate only when no file is loading and the screen isn't being cleared. Whoever drives the load and clear paths probably regenerates the chart itself at the end, but that still needs a check so the chart isn't left stale. A test should set each flag alone, and then both, and confirm that removing a filter doesn't call the chart regeneration in any of those cases. It should also confirm that the chart is regenerated when both flags are false.